Several controller actions store a handler's result in a local variable that is never read (such as `isSuccess`), or assign it only to return it on the next line. This adds noise and triggers unused-variable warnings. The actions should do the same work with no pointless locals.

In CondEntPgtosController, the query action awaits the handler into `cond` and then returns `Ok(cond)`. The POST action awaits the command handler into `isSuccess`, never reads it, and returns `new OkResult()`. The same pattern shows up in many controllers: CondSaidasPgtos, Entradas, Login, LojaNotaFiscal, Filial, Fornecedor, LojaCaixaLancamentos, LojaCaixaTipo, ClientesVarejo, Representante and ClientesAtacado. So I will treat it as one cleanup across all of them and not patch a single file.

Where the value is returned, I will return the awaited call directly, either inline inside `Ok(...)` or as `return await`. Where it is ignored, I will keep the `await` but drop the assignment. I am not changing it to `_ =`, which would imply the value matters. I am also not removing the `await`, because that would let exceptions and cancellation slip past the action. Behaviour should stay identical: the same status codes and bodies, and the handler is still awaited before the response. Existing endpoint tests should keep passing without changes.